When a linked item's breadcrumb or path is built and the item is a whole web rather than a file, folder or list, the code still tries to add a list name segment. A web has no list, so the path breaks. The path should work for web links too, showing only the web hierarchy.

At present the path builder always adds a list segment for uniqFile. It combines uniqFile.Web.ServerRelativeUrl with uniqFile.List.RootFolder.Url and uses uniqFile.List.Title as the link text. It then walks up from uniqFile.Web to add the parent webs. When the linked object is a web, uniqFile.List probably is null or meaningless. That means dereferencing RootFolder or Title fails, or the path gets a bogus segment. The object already carries its type through ObjectType and the ESPObjectType enum, so I can skip the list segment when the type is Web.

I prefer guarding on ObjectType over null-checking List. Null-checking would hide real errors for lists and files whose List failed to load, perhaps behind the access-denied retriever above. The web walk that follows runs as before, so a web link still shows its site chain. A test should link a web, render the path, and check that it has web segments and no list segment. It should also check that list, folder and file links still show their list segment.